The solution feature has two edge cases that nothing checks today. First, if a solution ends on a button press and the player presses that button again after finishing the steps, the solution should stay complete: the button hint must not come back and the solution must stay active. Second, a level with no medal should still draw its solution when bought. If that level also pauses only its timed stars during a solution, playing it through should end normally, with the score held to the stars' value. These regressions are easy to miss and affect paying players.

The solution tests already cover the main flows: buying a full solve or a medal solution, the step markers, slow motion and medal collection. They do not cover what happens after the last step has been done. For a button-press step, the solution manager probably watches for the press and then advances past the final step. A second press could then index past the end, show the marker again or clear `showingSolution`. I don't know yet which of these, if any, happens. That needs a look at how the manager handles a repeated trigger on a finished solution.

The second gap is levels whose `medal` is null. Medal-solution code tends to assume a medal exists, for example to pick which step set to draw or to place the medal. With `pauseOnlyTimedStars` set, the solution should stop at its step and set `limitScore`, so finishing the level gives only the stars' part of the score. I'll check the paths that read the level's medal and the places that read `limitScore` when the score is totalled. A null reference there would probably show up as a logged error, not a crash, which is why each test ends with `NoErrors()`.

I'd rather pin both cases down with end-to-end tests in the existing test class than with unit tests on the manager. The bugs sit between input, level setup and scoring. The existing tests already use `Open`, `Click`, `Markers()` and `EngineLoop.Run`, so I can reuse that setup. For the button case I register a single `ButtonPress` step for button 7 and place the button at the step's position. I buy the full solve, then drag the tongue handle away and release it twice. After each press the marker must be hidden, and after both `showingSolution` must still be true.

For the medal-less case I clear the medal after `StartGame`, register a standard tongue step, buy the medal solution and expect the tongue marker to show. I then restart and open the level again with `pauseOnlyTimedStars` on. This time I click `ShowMedal` rather than buying again. The test asserts `limitScore`, drags the tongue to the popcorn and expects a total score of exactly 5000 and the end screen's next button. If any of these fail, I'll fix the manager or the scoring code until they pass.